The service status check returns bare numbers 0, 1 and 2, and a comment is the only thing tying those numbers to ServiceStatus. Callers and readers have to memorise the mapping. I want the return values to read as the ServiceStatus members they stand for, with no change in behaviour. I also want the unneeded self-import cleaned out.

Right now the method sets serviceStatus to 0. It looks the service up by name among ServiceController.GetServices("."). If the service is found and not Running, it sets 1, and if it is Running, it sets 2. The comment says these values match ServiceStatus. I'll cast the corresponding members instead: _ServiceNotInstalled, _ServiceStopped and _ServiceRunning. That keeps the int return type, so callers probably need no change. Their comparisons against the enum should still get a look. The casts only give the same integers if those members really have the values 0, 1 and 2, so I need to confirm that in the enum declaration first. The comment still documents pending states as counting as installed-but-not-running, and the not-Running branch still covers them.

The file lives in the Beltaro.LGPD.Service.Manager.Utils namespace, so importing that same namespace does nothing and can go. ServiceStatus probably comes from Beltaro.LGPD.Service.Model, which stays imported. A test should pin the mapping: a missing service gives 0, a stopped or pending service gives 1, and a running service gives 2.